The request library has no distinct error code for a response whose timestamp falls outside the allowed integrity window, so callers cannot tell that failure apart from others. Response status handling also uses bare numbers. Callers need a clear code, and requests need to keep ending in DataReady, DataError or watching.

Today ErrorId jumps from the session-key error at 25033 to Timeout at 40000, so a timestamp rejected for being outside the integrity window has no code of its own. I'll give it the next number, 25034, next to the related server-side error, so callers can compare against a stable public value. The other need is internal. Response parsing probably works on raw integers for the RequestStatus field and for the status code at the head of the status data. I'll name both with internal enums instead of reusing the public IDSRequestStatus. The request-status enum follows the IDSRequestStatus numbering (Part 1, Success 2, Abort 5), but its names fit communication states and it should stay out of the public surface. The status codes 0 to 3 cover data ready, more pages to follow, going to watch, and watching.

The code that reads responses still needs a look, so that every raw comparison moves to these names and the numbers don't drift. The new tests should pin the outcomes. A blocking call must return the matching rows in DataReady. Asynchronous calls must raise DataReady or DataError, and an unknown security must give an error message that names it. A watched request must reach WaitingForUpdates and then get updates. That covers the watching codes along with plain success.